The game service still leans on the GameFramework library for its server setup. Startup should stop depending on it. The agent prefix and the comma-separated server id list should still be turned into the service path, the id array and the id string the rest of the service uses. A misspelled activity update call and an odd database call path also need tidying.

Right now SetServerImpl hands agentPrefix, dbName and sids to base.SetServerImpl without awaiting it, and then queries ServiceManager. The fields that base call filled in (agentPrefix, serivcePath, serverIdList, serverIds) are what other code reads, for example the per-sid loop over VeldaTec.serverIdList. Once GameFramework is dropped, that base implementation is probably gone, so I fill these fields here myself instead of looking for a replacement base. I split sids on commas with RemoveEmptyEntries, so empty entries are skipped. Each entry goes through int.Parse, so a non-number throws. serivcePath joins "s"+id with semicolons, so "1,2" gives "s1;s2". serverIds rejoins the ids with commas. I keep the existing field spelling serivcePath because other code reads it. The sid query is lazy and gets enumerated three times, which is harmless but parses the list repeatedly.

Alongside the using removal, two more call sites get tidied. UpdateAcitivites becomes UpdateActivities, and the method's declaration probably needs the same rename. The batch insert calls DatabaseMysql directly instead of through VeldaTec, so I still need to check that DatabaseMysql resolves in this namespace. A test should check "1,2", input with empty entries like ",1,,2,", and that a non-numeric entry throws.